The PERPAY interop wrappers still reference the TELTANORKernel namespace and its TELTANORDictionary type for every ExtraData property. The kernel library now exposes these as QSSKernel and QSSDictionary. As a result, the wrappers no longer line up with the kernel they are compiled against. Every ExtraData declaration should use the new kernel names and keep its COM behaviour unchanged.

This interface imports TELTANORKernel. Its ExtraData property, with DispId 1745027086, is typed as TELTANORDictionary, and the ComAliasName on the property, the setter parameter and the getter return all say "VB_Ios_V3.TELTANORDictionary". The kernel's namespace and dictionary type now go by QSSKernel and QSSDictionary, so the using directive and the property type must change. The alias strings should also change so the metadata names the same type as the signature. I keep the DispIds, the MarshalAs(UnmanagedType.Interface) settings, the In/Out markers and the "VB_Ios_V3." prefix as they are. Only the type name changes.

Across the PERPAY wrappers, the old names appear in several forms: a plain using, a using alias (TELTANORDictionary = global::TELTANORKernel.TELTANORDictionary), fully qualified TELTANORKernel.TELTANORDictionary in some signatures, and TELTANORDictionary in doc comments. A blanket text replace would work, but I still check each of these forms. A test, or at least a build, should confirm that no TELTANOR identifiers remain and that ExtraData round-trips a QSSDictionary through the COM object.